In the key-press handler of the time-span editor, the typed digit lives in a local called `ingKeyChar`, a name that says nothing about its content. The comment just above already explains that it holds the digit's value from 0 to 9. Every branch (seconds, minutes, hours) uses this odd name, so the append-and-restart logic is harder to follow than it needs to be. Give it a clear, self-describing name without changing any behaviour.

The handler turns the typed character into a number by subtracting 48 from `e.KeyChar` and stores the result in `ingKeyChar`. The purpose of that prefix is unclear. The value is really the digit being typed. Each case of the switch on `type` then uses it twice. For seconds and minutes, the current field times ten plus the digit gives a candidate, and if the candidate is above 59 the field restarts from the digit alone. For hours, the current hours times `mult10` plus the digit is checked against `maxHours` in the same way. Reading each expression means decoding `ingKeyChar`, when the comment above already calls it a digit.

I'm renaming the local to `digit` in every place it is used and changing nothing else. `localValue`, `seconds`, `minutes`, `totalHours` and `mult10` keep their names. I'm leaving the Spanish comment in the hour branch and the `mult10` calculation alone, because touching the maths in a pure rename would mix concerns. The variable is local to this block, so nothing outside it refers to it, and no other file needs to change. I only need to make sure no earlier `digit` name exists in the same scope that would clash.

Behaviour should be identical. Existing tests, or a quick manual check, should still show that typing 4 then 5 in seconds gives 45, and that a further 7 gives 7, because 457 is above 59. Minutes should follow the same rule, and hours should restart from the digit once the total exceeds `maxHours`.